The PDF security handler does its MD5 hashing and AES work through small in-house helper classes: a `BlockCipher` that serves as the hasher, an `AesEngine` with its own `Init(encrypt, iv, key)` signature, and an `AesKeyEngine`. The stream decryptor relies on a `CipherEngine` whose `method_N` members are unclear. These are hard to read and hard to check against the PDF encryption rules. The handler and the decryptor should use the BouncyCastle digest and cipher primitives instead. Output must stay byte-for-byte the same for every supported key size and revision.

Right now the handler keeps a `hasher` field typed as `BlockCipher`. It calls `hasher.Digest(bytes)` for every MD5 step: the encryption key, the owner entry, the user entry and the per-object key. Inside the 50-round loop for 128-bit or revision 3 keys it calls `hasher.Initialize()` after each digest. For the 256-bit paths it builds an `AesEngine`, initialises it with `Init(encrypt, iv, key)` and pushes two 16-byte blocks through `ProcessBlock`. The same happens with a 16-byte key inside `ComputeHashR6`. The Perms entry is a single block run through `AesKeyEngine`. None of these types say which mode they use, so the code has to be read very closely to see that it matches the spec.

I want BouncyCastle types whose behaviour is stated by their names. The hasher becomes an `MD5Digest`, and every digest call goes through `DigestUtilities.DoFinal(hasher, input)`. That call feeds the input and finishes the hash. As far as I know it also leaves the digest reset, so each call starts from a clean state. Because of this, the `Reset()` that replaces `Initialize()` in the key-loop is redundant, but I keep it so the loop still shows its intent. The loop in `ComputeOwnerKey` and the one in the owner-password check never reset explicitly. They depend on `DoFinal` returning the digest to a fresh state, so I need to confirm that it does.

For AES I could swap in a bare `AesEngine` everywhere, as the old code seems to suggest. That would be wrong for the two-block cases. The UE and OE values, the file-key unwrap and the `ComputeHashR6` rounds all need CBC chaining. The first block's ciphertext has to feed into the second block, and in `ComputeHashR6` it has to carry across the whole loop over `array2`. So those sites use `CbcBlockCipher(new AesEngine())`, initialised with `ParametersWithIV(new KeyParameter(key), iv)`. The IV is all zeroes for UE, OE and the file-key unwrap. In `ComputeHashR6` the key is the first 16 bytes of `hash` and the IV is the second 16. Perms is a single block with no chaining, so a plain `AesEngine` keyed with `KeyParameter` matches what `AesKeyEngine` did. I am not using a buffered or padded cipher for these paths. The inputs are whole blocks, and padding would add an extra block that the spec does not expect.

A few edge cases matter. `KeyParameter` and `AesEngine` choose AES-128 or AES-256 from the key length. `ComputeHashR6` passes 16 bytes, while the hashed password keys and `fileKey` are 32 bytes, so each site ends up with the right variant. The chained `ProcessBlock` calls depend on the CBC object keeping its state between calls, which it does until it is re-initialised. The decrypt path in the owner-password check must pass `false` to `Init` so that the CBC unwrap of `fileKey` runs in the right direction.

Other code has to change along with this. The stream `Decryptor` moves to a `PaddedBufferedBlockCipher` over CBC AES with `Pkcs7Padding`, and its `method_N` calls map to `GetUpdateOutputSize`, `ProcessBytes`, `GetOutputSize` and `DoFinal`. The project needs a BouncyCastle reference. The old helper classes can probably be removed once nothing else uses them, but I still need to check for other callers.

Tests should encrypt and then decrypt documents with 40-bit and 128-bit RC4, AES-128 and AES-256. For each one they should check that the O, U, OE, UE and Perms values match what the old code produced for fixed passwords, a fixed file ID and fixed random bytes. They should also confirm that an existing revision 6 file still opens with both the owner and the user password.